The daily rewards controller in Evtedor.Gui.Controllers is hard to read in the places that scroll to the claimable reward, build reward rows, and lock the scroll. The code is full of redundant casts to Component, Transform and Behaviour on fields that already have those members. It also uses meaningless local names like num, num2 and vector. The scroll-to-ready-item math especially is hard to follow and review. I want these spots cleaned up so the intent is obvious, with no change to runtime behaviour: same scroll target, same row-of-seven grouping, same prefab choice, same lock semantics.

The scroll-to-item logic takes the last item whose IsReadyToClaim is true. It computes a negative row count as CeilToInt of zero minus the scroll's rect height divided by the hero prefab's rect height. It then multiplies the prefab height plus 10 by the item's RowIndex plus that count. The result is clamped at zero, and the items container is animated from its current anchoredPosition to a Vector3 with that y. The locals are called num, num2 and vector, which hide that they are a row offset, a target y, and a target position. I'll rename them rowOffset, targetY and targetPosition. The arithmetic and the zero clamp stay exactly as they are.

The other noise is the explicit upcasts. The code does ((Component)_scroll).gameObject, ((Transform)_lastRow.transform).childCount, ((Component)_commonItemPrefab).gameObject and ((Behaviour)_scroll).enabled. The member access already resolves without the cast, so I can drop it. That assumes _scroll is a Unity component, probably a ScrollRect, whose gameObject and enabled come from Component and Behaviour, and that _lastRow.transform is a Transform or subclass. I should confirm the declared types and that none of them hides gameObject, enabled or transform with a `new` member of a different meaning. If one did, removing the cast would change which member is used. The (float) cast on rowIndex + rowOffset is also unneeded, since a float times an int sum already promotes. Dropping it changes nothing numerically for realistic row counts.

I'm not going further than that. It is tempting to fix the odd rowOffset expression, which is always non-positive and so pulls the target up by a screen's worth of rows. I could also note that the row index starts at 1, as the existing comment says. Both would change where the list lands, and this work is only about readability, so the math and comments stay. The "7 items per row" check and the hero-versus-common prefab choice keep the same conditions; only the casts go. LockScroll still sets enabled to the negation of locked.

Nothing outside this file needs to change, since no signatures move. A check worth keeping is one on the computed target. For a given scroll height, prefab height and RowIndex, the y passed to MoveAnimated should match the old formula, including the clamp to zero when negative. Row creation should still start a new row once the current one has 7 children. LockScroll(true) should disable the scroll and LockScroll(false) should re-enable it.